On Mono, choosing an equation never shows its picture. The image path is built with Windows backslashes, and that path reaches the image library without the file-name mapping the program relies on, so the load fails. The equation's diagram should appear on every platform.

Today image_load builds StartupPath & "\image" & filename and passes it to Image.FromFile. It reads the module-level filename, not its file_name parameter, for example "\picclear.wmf". The name comes with a leading backslash, and the folder part is joined with one too. FromFile probably hands that string straight to the native image library. If so, MONO_IOMAP never sees it, the backslashes are not translated, and picbox_equations gets no image.

I could rewrite the path with Path.Combine or DirectorySeparatorChar. But the backslashes are baked into every filename value that the equation engines set, and into the folder part. Instead I open the file with IO.File.OpenRead, which goes through the managed file system that MONO_IOMAP covers, and pass the stream to Image.FromStream. The path string itself stays the same. The odd pair of identical assignments and the unused parameter stay as they are. A test should choose an equation leaf, for instance the first Physics one, and assert that picbox_equations.Image is not Nothing.